In the stage-07 decoration step, the mask-following code reads the mask's x position into a local that is never used. It also repeats the trailing-offset arithmetic instead of reusing the position it has just recorded. Tidy this without changing how the mask trails the decorator or when decoration pieces appear.

When the cake is not cut and decorating is on, the code reads the decorator's local x into objpos and the mask's local x into maskpos. It then checks whether nowmaskpos is at or below objpos - 3.4f. If so, it stores that value in nowmaskpos and builds the mask's new position by computing objpos - 3.4f a second time. maskpos is never read, so I'm dropping it. For the position I'll pass nowmaskpos, which at that point equals the value just computed. This keeps the offset in one place, so a later tweak can't leave the stored position and the applied position out of step.

Behaviour should be identical. The condition, the y component and the z of -0.01f stay the same. The mask still only moves when the target is not behind the recorded position, so dragging the decorator back leaves it where it is. A check should confirm that a decorator at 1.5 still puts the mask at -1.9, and that moving back does not pull the mask.